The generated Ebx classes bring the class-metadata attribute in through a short alias, `Attrib`, and some files declare that alias without ever using it. We want the attribute referred to by its real name, with no stray aliases left, and identical Id behaviour.

In this file, `GetId` returns `__id` when it is non-empty. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is on, it reads the class attribute through the `Attrib` alias. If that attribute has a non-empty `Namespace`, the Id is "Namespace.TypeName"; if not, it is the bare type name. The alias hides which type is being read. Other attributes in these files, such as `EbxFieldMetaAttribute`, are written unqualified, so the alias is also inconsistent with them. Several sibling files declare the alias and never use it.

I could fully qualify the attribute with `global::`. I prefer the bare `EbxClassMetaAttribute` so it matches how the field attributes are written. I still need to confirm that the name resolves in these files, probably through an existing import of `FrostySdk.Attributes`, and that no other type with the same name makes it ambiguous. I will apply the same edit to every sibling file and delete the unused aliases outright. A test should show that `GetId` still covers all three cases: a non-empty `__id`, a namespaced name when the flag is on and a namespace exists, and the plain type name otherwise.